In the lane-switching minigame controller, the field that tracks the player's current lane has the generic name `index`. In a class that also has loop indices (`item.Index`) and several other counters, a reader cannot tell what it counts without tracing every use. The field should be renamed so that it says it holds the current lane position in `Lanes`. This is a readability fix only: lane picking, swipe handling, clamping at the edges and the Z tween must behave exactly as they do now.

The class keeps an `int index = -1` next to `moveDirection`. The nearest-lane search sets it from `item.Index` whenever it finds a closer lane. The swipe handler decrements or increments it within `0` and `Lanes.Count - 1`. At the bounds it clamps the value and returns early. Once a switch goes ahead, it reads `Lanes[index].position.z` as the target of the `LeanTween.moveZ` call. Because the field is called only `index`, those three places look unrelated to lanes. In the nearest-lane loop, `index = item.Index` is especially easy to misread as loop bookkeeping.

I'm renaming the field to `laneIndex` rather than adding a comment or wrapping it in a property. A property would bring indirection without any behavior to hold, and a comment does nothing at the places the field is used. The new name matches the existing `Lanes` collection and the `lane` local in the nearest-lane search. The initial value of `-1` stays as it is, so it still means no lane has been chosen yet. Every read and write has to change together: both assignments in the search loop, the checks and updates in both swipe branches, and the tween target. The field is private, so nothing outside the class should refer to it. I should still search the project for reflection or serialized references, although a private field without `[SerializeField]` is unlikely to have any.

A test should confirm that behavior is unchanged. Swiping toward the lower edge stops at lane 0 and returns without starting a tween. Swiping toward the upper edge stops at `Lanes.Count - 1`. After the nearest-lane search, the player tweens to the Z position of the lane that search chose.